In the PROT submenu of menu 01_02, the row lblSUBMENU_01_02_PROT_14_CMD does not react to the mouse as the other rows do. Rows 01 to 13 and 15 get one step darker when the pointer enters them and go back to their resting colour when it leaves. Row 14 just stays at its resting colour. This makes the list look inconsistent, and row 14 seems broken or not clickable. Row 14 should get the same hover darkening and restore as all its neighbours.

The hover effect for the PROT rows comes from two shared handlers, lblSUBMENU_01_02_PROT_xx_CMD_MouseEnter and lblSUBMENU_01_02_PROT_xx_CMD_MouseLeave. Each one is wired to its rows by a long Handles clause. The enter handler darkens a row one step: marked rows go from Gray to DimGray, and the others go from DarkGray to Gray. The leave handler puts back the resting colours, which must match the ones set in INTERFACE_Inizializza_SUBMENU_01_02. In both Handles lists the second line jumps from PROT_13 straight to PROT_15. Row 14's MouseEnter and MouseLeave events are never subscribed, so its colour never changes.

The cause is only that row 14 is missing from the two lists. The handler bodies are generic and work from the sender, so they need no change. I could instead hook the events at runtime with AddHandler in a loop over the controls, and that would stop this kind of gap from happening again. But the rest of the form clearly uses the Handles style. Switching only these two handlers would mix two wiring styles and make the class harder to read. The smaller fix is to add lblSUBMENU_01_02_PROT_14_CMD.MouseEnter and .MouseLeave in order, between 13 and 15, in both clauses.

The comment in the enter handler warns that every control in the Handles list must be a Label, or CType throws. lblSUBMENU_01_02_PROT_14_CMD follows the lbl naming of its neighbours, so it is probably a Label. Still, I want to check its declaration in the designer before relying on that. If it were some other control type, the cast would fail on the first hover. I also need to add it to both handlers together. If only the enter handler had it, row 14 would stay dark after the first hover. The resting colour it returns to depends on how INTERFACE_Inizializza_SUBMENU_01_02 treats row 14. I should confirm that row 14 gets a resting colour there just like the others, so the leave handler's colours match what the row starts with.

Nothing else in this file seems to depend on the gap. It is worth checking whether a click handler or other per-row wiring for the PROT rows also skips 14, because the same copy-paste slip could be there too. The other changes going in at the same time are unrelated: the shift casts in the event-number parsing and the VisibleChanged handler for panelSUBMENU_04_02. They do not affect this fix.

A test should check that moving the pointer into row 14 sets its BackColor one step darker than its resting colour, in both its marked and unmarked states. It should also check that leaving the row restores exactly the colour it had after INTERFACE_Inizializza_SUBMENU_01_02. One more useful test would go through every lblSUBMENU_01_02_PROT_xx_CMD from 01 to 15. It would confirm that each one changes colour on enter and goes back on leave, so that a row left out of the Handles lists is caught.